Numeric settings in the configuration file, such as a ratio written as 2.5, are read differently depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, the value is misread or fails to convert. Settings files should mean the same thing on every machine, regardless of culture.

Every primitive read in the configuration code converts the raw string with Convert.ChangeType(value, typeof(T)) and no format provider. That overload uses the current thread culture. So under de-DE a value of "2.5" is not read as two and a half, and TryGetValue, ReadPrimitiveValue<T>, and the defaulted ReadPrimitiveValue overload can disagree with what the file says. There are two separate conversion paths, the static reader and the AppConfigRepository methods, and both need the same fix. I'm passing CultureInfo.InvariantCulture to each ChangeType call instead of switching to per-type Parse calls. That keeps the generic handling and the enum branch exactly as they are. The enum path goes through Enum.Parse, which is not culture-sensitive.

The test sets CurrentCulture to de-DE and restores the old culture in a finally block so other tests aren't affected. It reads "Ratio" through TryGetValue and through both ReadPrimitiveValue forms, and checks that all three return 2.5, with true as the found flag on the tuple form. I'm probably assuming WriteConfig already writes Ratio as "2.5"; that needs a check, and the key needs adding if it is missing.